When a duck scores a suitor during mate selection, the score is built from the choosing duck's own traits instead of the suitor's. Every suitor therefore gets the same score, and the selection weights never pick a partner based on who the partner is. Mate choice should rate each suitor on that suitor's own traits, weighted by the chooser's preferences, so that sexual selection actually shapes the population.

Right now the score multiplies each entry of m_data.Selection by a trait of m_data, which is the evaluating duck itself. The result depends only on the chooser, so it is the same number for every suitor. Whether the duck mates then turns on its own traits, and the strictly-positive check probably only separates ducks with all-zero weights from the rest. The cause is plain: the trait reads should come from the suitor. I will keep m_data.Selection as the weights, since preferences belong to the chooser, and read Lifespan, Size, the three agilities, DiseaseResist, Parenting, and the Huddle, PlantDigestion and InsectDigestion flags from suitor.m_data. The booleans still count as 0 or 1. The positive-score rule stays as it is, so all-zero weights still mean the duck never mates.

Nothing else should need to change, as long as suitor is already the scored candidate in this loop. I should check how the score is compared across suitors further down. A test should give a chooser weights that favour one trait, offer two suitors that differ in that trait, and check that the better suitor is picked. It should also check that a chooser's own traits no longer change the outcome.